Outgoing TSDK requests in the lobby match code set their command ids as bare integer literals (422, 428, 36, and others). This is hard to read and easy to get wrong. Each request should name the command it sends, so the intent is clear and mistakes are easier to spot.

In this file, three requests set cmdId from bare numbers. The series-list fetch (ReqFetchSeriesList) uses 422, ReqStartGame uses 428, and U2TMsgEnterRoom uses 36. Nothing in the code says what these values mean. The same pattern shows up in the rank request, the online-number request and the ChallengeMatchRequest helpers, and in those helpers the comments try to explain the numbers. Comment and code can drift apart. One ChallengeMatchRequest helper already logs as ReqMatchRank while asking for player details.

I'll cast members of the TSDKMessage.UnityToTSDK enum to int wherever a literal is used now. I'm not adding per-file constants, because one shared enum keeps every sender in step. Each member's value must match the old literal exactly. I need to check that ReqFetchMatchSeriesConfig is 422, ReqStartMatchGame is 428 and EnterRoom is 36, so that nothing changes on the wire. A small test asserting those enum values would lock this in. The short-narrowing comment on the room ids stays as it is, since that behavior doesn't change.